When the QACT utility prints a Uint8 PID variable, the value shows the three bytes that follow it in the payload as well as the byte itself. The output should show only that variable's byte, still as eight hex digits, so that Uint8 readings are correct.

Today the UINT8 branch formats BitConverter.ToInt32(PID_Payload, PID_Variable_Offset). That reads four bytes starting at the offset, so three neighbouring bytes spill into the printed value. The comment already admits this. It also means a Uint8 placed in the last three bytes of the payload could make ToInt32 throw, because it needs four bytes from the offset. The fix is to index PID_Payload[PID_Variable_Offset] directly. That is a byte, and it still formats through {0:X8} as eight hex digits with leading zeros. I could mask the Int32 with 0xFF, but that still reads past the variable and keeps the bounds problem, so indexing the byte is cleaner.

The UINT32 branch and the rest of the method stay as they are. A test should set a nonzero byte at the offset with different nonzero bytes after it, and expect "Value: 0x000000NN". Another case should put a Uint8 at the final payload index to show it no longer fails.